The review and tool-error outcomes of the `TestResult` enumeration are being renamed from their all-caps form to `Review` and `Tool_Error`. PASS and FAIL keep their names. Once that happens, the test-case classes in the Qi test case namespaces that still use the old all-caps names will stop building. This includes this V_1_3_2 test case, which reports REVIEW when messages are incomplete, when the tester cannot send EPT packets, or when the BSUT does not detach or remove power. Every such call site needs to use the new names, with no change to when each outcome is reported or what it says.

Right now this test case writes `TestResult.REVIEW` in every fallback path. One is the top-level branch that says complete messages could not be captured. Another is the branch where `testSubstep1` cannot send the EPT data packet at the illegal packet's start time. The rest are the nested branches: the BSUT failed to detach within a minute of the CFG packet, the BSUT did not remove the power signal, and the outer "Tester unable to send EPT packets" cases. Each sets REVIEW and a description and, in most branches, adds the substep to `qITest`. In the detach-timeout branch the result is also mapped to packet index and timing through `ModuleHelperTPR.Map_TestResult_Index_Timing` when `PrevQImessage` is not null.

The root cause is the renamed enum members. PASS and FAIL stay upper-case, and sibling test cases already compare against `TestResult.FAIL` and `TestResult.PASS` unchanged. So the fix is only to use `TestResult.Review` wherever `REVIEW` appears here. I could add aliases or keep the old names as obsolete members so existing code still compiles, but that leaves two spellings for one outcome. It could also affect anything that turns the enum into display text or serialises it by name. Replacing the references directly keeps the meaning clear. Some code casts results to int, as in `(int)testCase.TestResultObject.TestResult != (int)TestResult.FAIL`, so I should check whether the numeric values of the renamed members are meant to stay the same. That matters wherever results are stored or compared by value.

Beyond this file, the same substitution is needed in the sibling V_1_3_2 test case with the EPT/nr variant, and in the V_2_0_1 certificate tests. Those use both `REVIEW` and `TOOL_ERROR`, which becomes `Tool_Error`. Other test cases and any report or string-mapping code that matches on the old names still need a search. Anything that parses result names from text, such as saved results or config, probably needs the same look.

A test should run this case through the incomplete-capture path and the EPT-send-failure path. It should confirm that the result is the review outcome and that the description text is unchanged, for example "Could not capture complete messages, verify setup and re-run". A detach-timeout scenario should also show the review result with its index and timing mapping still attached. A plain build across all test-case namespaces will catch any remaining old names.